Printer status changes detected by the print server's worker thread never reach the print server's own consumers. Clients that watch the print server get no notice when a printer's status changes. They should be told as those changes happen, so callers can react to printers going offline or recovering.

In the setup code, the worker's events are wired one by one. Print tag results go to a local handler. Receipt results are forwarded straight to _printServer.OnPrintReceipt. Unhandled exceptions, internal printer status changes and USB connection events each go to their own handler. The worker also raises PrinterStatusChangedEvent, but nothing subscribes to it, so those status changes are lost before they reach _printServer. That gap is the cause.

I'll forward it the same way the receipt result is forwarded: a lambda that calls _printServer.OnPrinterStatusChanged(e). It needs no local handler, because nothing has to be done locally. InternalPrinterStatusChangedEvent keeps its own handler, since it is a separate event and probably serves internal bookkeeping. OnPrinterStatusChanged on the print server probably has to be added or made reachable in another file, and its argument type has to match what the worker raises. A test should raise the worker's status event and check that the print server's subscribers get the same event args exactly once.